The scene's story loop stops after steps are merged. Nothing pulls the next ink line once the current step finishes. Nothing drives the newest step through its states either. So narrator and title dialogs never appear or hide, taps do not advance the story, and choices are never sent back to ink. Choice pricing metadata is not saved, and chapter ends never open the rewards scene. The story should play line by line: show each dialog, wait for a tap or choice, hide it, and continue. The chosen branch should be saved so players can actually progress.

Right now UpdateStoryState does only one thing. If gameSession has pending steps, it merges them into the step list. Nothing asks currentStory for more lines, and nothing looks at the newest step afterwards. The step machinery exists: ComponentWrapper has StartPulse, IsDeferred, ComponentHasEnded and ComponentIsNullOrEnded, and its typed accessors return the dialog objects. But no per-frame code moves a step from one state to the next. The story just sits there.

The per-frame update needs three parts, in this order. First, when gameSession.IsFinished(), ink is not paused (inkInterpretingIsPaused) and currentStory.canContinue, I call Continue and hand the story to ApplyStoryLines. I keep the flag arguments the same as they probably are elsewhere, but that still needs a check. Second, I merge pending steps as today, so a line pulled this frame joins the list at once. Third, if there is a last step that is not deferred and not null or ended, I play it. The deferred check matters because a delayed pulse is already heading to that step, and pulsing it again would skip a state.

I put the playback in one dispatcher switched on GetComponentStatus, with a helper per dialog kind. Spreading it across the dialog managers would not work: those views only exist after the show state creates them. Each state does one piece of work and then calls StartPulse(0f, 1), except the wait states, which pulse only on a tap or not at all.

Narrator dialogs:
- In show, I instantiate dialogNarratorPrefab under narratorDialogPivot and initialize it. If the dialog has choices, I first set its Presenter to the current meta. I register the view for deletion keyed by the speaking avatar.
- In waitForInput, I advance on a tap only when there are no choices. With choices, TryPremiumChoice moves the step on instead, so I must not pulse it there.
- In executeChoice, I send the choice's own CurrentChoice.index to ink, not the list position. The list can skip choices that ink still counts, so the position would pick the wrong branch. After that, I clear texts, reset the premium choice state and save progress.
- In hide, I start the deferred deletion.

Title dialogs follow the same pattern with dialogTitlePrefab and pendingDeletes. In hide they call DeletePendingObjects.

The choiceMeta step stores itself in environmentController and writes its raw data into the active story's chat metadata, so the price survives a reload until a choice is made. It activates ApplicationFocusManager when HasPositiveCost is true. chapterEnd loads the reward scene. Any other step kind pulses straight on, or waits for a tap if its component has already ended.

Tap handling:
- The prompt is created only when spawnedObjects is empty, so it does not stack up across the frames spent waiting.
- When AnyTouchEnded fires, I start LoadStoryRoutine, which I expect fades the prompt out, and then pulse the step.
- I need to confirm that LoadStoryRoutine empties spawnedObjects. If it does not, the next tap-wait will never show a prompt.

Edge cases:
- Each state pulses only once. Because a pulsed step becomes deferred, the guard in UpdateStoryState stops the show state from instantiating a second view.
- ink must not continue while a step is still in progress. The IsFinished gate covers that.

Tests should cover:
- A line of plain narrator text moves through show, wait, tap and hide, then the next line is pulled.
- A choice sends ink the choice's own index even when earlier choices are filtered out.
- The meta is saved before the choice and cleared after it.
- chapterEnd loads the reward scene exactly once.